The settings page builds its small text labels through a private helper called `Text`. The FFmpeg status and error lines, the temporary-file size line, and the product and version lines in the about card all use it. The view is a Windows Forms control, so the name sits beside the inherited `Text` property and reads as if the page were setting its own text. I want the helper to have a name that says it makes a label, in line with the naming cleanup going on in the other views. The page must look and behave exactly as it does now.

In the settings view, a private static helper named `Text(string, float, FontStyle, Color)` creates an auto-sized `Label`. It takes the font from `Theme.UiFont(size, style)`, sets the given fore color, and uses `Theme.Surface` as background. It builds `ffmpegState`, `ffmpegError`, `temporarySize`, and the two labels in the "关于" card. The helper works. The problem is the name. The class lives in the Views namespace and is probably a `UserControl`, so it already has an inherited `Text` property. A method with the same name hides that member, probably with a compiler warning. A reader who sees `Text(...)` next to statements like `summary.Text = ...` can easily mistake it for the control's own text.

I'll rename the method to `Caption`. That describes what it returns: a small descriptive label on the card surface. I rejected `Label` because it collides with the `System.Windows.Forms.Label` type used in the return type and the body. `CreateLabel` would also work, but the other builder helpers here are short nouns or verbs like `Button` and `Row`, and `Caption` fits that style. The signature, parameters and body stay exactly the same, so layout and colors don't change.

The rename has to reach every call site in this file. Those are the two FFmpeg labels, the temporary-size label, and both about-card rows, all within the constructor's card setup. Any `.Text =` property assignments elsewhere in the view still refer to `Label.Text` and must stay as they are. Only the bare `Text(` calls that invoke the helper change. Because the method is private, nothing outside the class can depend on it. I'll still search the file for any other bare `Text(` call so none is missed.

Nothing observable should change, so no new behavioural test is needed. The build is the real check: it should compile with no unresolved reference to the old name, and without the member-hiding warning, if there was one. A quick visual check of the settings page would confirm the FFmpeg, temporary-file and about sections render the same fonts and colors as before.